There is no single UID type that covers every kind of reference frame. Vehicle frames (structure, AUV, towfish, diver) form one family and surface vessel frames form another, and a surface vessel frame must not pass as a vehicle frame. Code that needs to accept or list "any reference frame" cannot express that with one type check. It also cannot get the whole set of frame UID types in one call. I want a common reference-frame UID type above both families, so both can be handled uniformly while staying distinct.

This file holds the structure frame UID, which is a VehicleReferenceFrameUID subclass, so any vehicle-type test already accepts it. The vehicle frame class and the surface vessel frame class both need one parent. Surface vessel frames are explicitly not vehicle frames, so hanging them under VehicleReferenceFrameUID would be wrong: every vehicle test would start accepting USV frames. The parent has to be a new class between BaseUID and the two families. It belongs in this file next to the structure frame class, which it sits above.

The new ReferenceFrameUID follows the same shape as the other UID classes. It is serializable and has three constructors that pass straight to BaseUID; the parameterless one still draws a fresh value from the shared counter. It has a static CategoryName of "ReferenceFrame", with Name echoing it, and a ToString prefixed "ReferenceFrameUID: ". Its GetDerivedTypes lists itself first, then the vehicle subtree, then the surface vessel subtree. BaseUID.GetDerivedTypes pulls this in alongside the device and data object trees. I still need to check that no other tree lists vehicle or surface vessel frame types directly, since that would produce duplicates. Equality is by class plus value, so a ReferenceFrameUID and a vehicle frame UID with the same value stay unequal. That is the intended behaviour.

Tests should check several things. A USV frame UID must be a ReferenceFrameUID but not a VehicleReferenceFrameUID. A structure frame UID must be both. ReferenceFrameUID.GetDerivedTypes must contain each frame type exactly once, starting with ReferenceFrameUID. BaseUID.GetDerivedTypes must include the whole frame tree without repeats. ToString and CategoryName must return the strings above.